The lobby's room list and the in-room player list go out of step with what Photon reports. When several rooms change in one update, or when a closed or hidden room is reported, room buttons can end up showing or opening the wrong room, because the list of known rooms and the buttons stop matching. In a room, when the master leaves, the remaining player's row is not recolored as the new master's. Both lists should always match Photon's state within the same update, so players can join the room they click and see who is master right away.

The room list keeps two parallel sequences: roomsList, and the children of lobbyRoomListing, where entry i is meant to be child i. OnRoomListUpdate walks the changed rooms and, for a known room that emptied, filled up or changed its player count, removes it from roomsList and calls Destroy on the matching child. But Destroy only takes effect at the end of the frame. Until then the child stays under its parent, so a later change in the same callback that calls GetChild(index) counts that dying object and picks the wrong button. The player list has the same problem: after a player is removed, GetChild(0) on roomPlayersOption can still return the row just destroyed, so the master recolor lands on a dead object.

There is a second way the lists drift. The callback adds a room to roomsList before calling ListRoom, yet ListRoom only creates a button when the room is open and visible. A closed or hidden room therefore gets an entry in roomsList with no button, and every index after it is off by one.

I'll switch these removals to DestroyImmediate so the child is gone before the next GetChild. I could instead detach each child before destroying it, or rebuild the whole list on every update. Detaching is an extra step at each call site and is easy to forget. Rebuilding would throw away the incremental scheme the callback is built around. DestroyImmediate keeps the current structure and is a small edit. For the closed-or-hidden case, I'll move the roomsList.Add into ListRoom, inside the IsOpen and IsVisible check, and drop the two Adds in the callback. That way an entry is added only when its button is. The comments should say that removal is now immediate and that hidden rooms are kept out of roomsList.

A test should pin down the user-visible result across two clients. The second client sees the room listed with a size of 1/2, clicks it and sees the master's name in the player options. When the master leaves, their row disappears, and the remaining player's Team row shows the blue master color. Other callers of these lists may still count on deferred destruction and need a look.